The Qu test for adding a ticket trip opens the rounds grid `dg1` and selects a row, but never checks what the grid displays. A wrong column mapping or wrong row data would go unnoticed. The test should confirm the first row shows the expected company, route and time.

Right now the test finds the `pgTicTrvelsAdd` control inside the floating window host and takes its `dg1` DataGrid. It then sets `SelectedIndex` to 0 and carries on, so nothing confirms that the columns are bound to the right fields or that the seeded round is the one being displayed. I want a single assertion, run on the UI thread, against the first item of `ItemsSource`. For each of the columns `dg1txtCmpNameE`, `dg1txtRndNameE` and `dg1txtTicTrvlTime`, I look the column up by name with `Tools.GetColFromColName`, get the cell content for that item, cast it to TextBlock and read its Text.

The result should equal "Transport company", "Riyadh - Jeddah" and "08:00" in that order. Comparing the three strings as one sequence reports the failure in one place. Looking columns up by name keeps the check independent of column order. I read the item from ItemsSource rather than the selection, which avoids depending on the selection change that comes next. The cast assumes these cells are text columns. If one turns out to be a template column, the test will fail loudly instead of passing by accident.